The team-organisation code in the main menu manager has accumulated small readability problems. A boolean is stored only to be tested once on the next line, in three places. Values that are probably already strings are converted with ToString before being shown. A local variable named JPName holds English team names like "Amaretti" and "Eclair". A comment names the first operator category as "personnel", which probably does not match the naming used elsewhere. I want these tidied so the code reads honestly, with no change to what players see or to when teams are saved.

The team save path runs in three places: after reorganising with OrganizeCursor, after switching teams and setting ChapTeamNum, and inside SetTeamOperator when an operator fills a slot. Each stores CheckFullMember() in a local called SetSaveTeam, tests it once, and calls SaveCurrentTeam if true. The local adds nothing. It is never reused, and its name sounds like a setter, not a condition. Testing CheckFullMember() directly in the if keeps the behaviour identical: CheckFullMember is still called exactly once at each point, and saving still happens only when it returns true. The comment saying only a full five-member team is saved stays true. I could also pull the check and save into a small helper, since the same three lines appear three times. But that adds a new method for a two-line pattern, and inlining is enough to make the intent plain.

In the operator info panel, OpeInfoValue slots 10, 11 and 13 show BDocText, LDocText and CategoryName_JP, each passed through ToString(). Calling ToString on a string returns the same string, so the call is just noise. I need to confirm in the operator data class that all three are declared as string. If any is a different type, dropping ToString would stop it compiling, which is easy to spot. I am leaving FirePower and Cost alone, because they are probably numeric and really do need converting for the text fields.

In SetTeamOperator, a local called JPName is set to "Amaretti", "Beignet", "Chiboust", "Dacquioise" or "Eclair" depending on DM.SelectTeam, and then shown as "Team " plus that value in TeamInfo[0]. These are English names, not Japanese ones, so JPName misleads anyone reading the code, especially since the same file uses a _JP suffix, as in CategoryName_JP, for truly Japanese text. TeamName describes what the variable holds. It is a local, so renaming it touches only its declaration, the five assignments and the one place it is read. Nothing outside the method depends on it. I am keeping the spelling "Dacquioise" as it is: it is shown to the player, and changing it would change the visible text.

The comment above InsOpeButton lists the three tiling counters as personnel, vehicle and aircraft. I want the first category called infantry, which probably matches how the operator categories are named elsewhere in the project. I should check that before committing. The rest of that comment, about each counter advancing by OpeTilingMargin and the third vehicle sitting at x = 290, stays as it is.

Edge cases are few because nothing changes at runtime. The saving condition is the same expression evaluated at the same moment. SetSaveTeam was a local in each scope, so removing it cannot clash with or hide anything else. If any of BDocText, LDocText or CategoryName_JP can be null, the old ToString() call would have thrown there. Assigning null straight to the text field will probably just show an empty label instead. That is a harmless difference, and worth knowing about.

There is no new logic to pin down with a test. What matters is that behaviour stays the same. A check would confirm three things: a team is saved only when five members are set, after each of the three entry points; TeamInfo[0] still reads "Team Amaretti" through "Team Eclair" for SelectTeam 0 to 4; and the doctrine and category labels show the same text as before.